When the altimeter presenter is disposed through a base-presenter reference, its cleanup, including unsubscribing from the controller's altimeter-range event, is skipped, so a dead presenter can keep reacting. Its Y-axis also should not be rebuilt as a new object on every refresh. Both should behave like the other presenters.

Right now the altimeter presenter declares `internal void Dispose()`, which hides the base method instead of overriding it. Code that disposes presenters through the base type therefore calls only the base `Dispose`. The handler `ControllerModel_OnUpdateAltimeterRange` then stays attached to `ControllerModel.OnUpdateAltimeterRange`, which probably keeps the presenter alive and lets it keep redrawing. I'll make it `internal override void Dispose()`. It still detaches the handler and then calls `base.Dispose()`. The base `Dispose` probably has to be virtual for this to compile, so I need to check that.

In the Y-axis update, the presenter assigns `new YAxisValues(numberOfYTicks)` to the viewer's `YAxis` on every update that gets past the early return on null `altimeterData`. The thermistor presenter just casts `ViewerClass.YAxis` to `YAxisValues` and updates it in place. I'll stop replacing the object here too. I still need to confirm that `AltimeterViewer` creates its `YAxis` up front; otherwise the update would hit null. Tests should pin down two things: disposing through a base reference detaches the range handler, and the `YAxis` instance stays the same across range updates.